Some code in the Imbo add-in is untidy. One statement ends with a semicolon stranded on its own line, one local variable in Import is never used, and several names are written fully qualified where a short form would do. I want this cleaned up with no change in behaviour, so the code is easier to read and maintain.

In UkazVerziu, the OutputMessage call closes its parentheses on one line and puts the semicolon alone on the next. It compiles, but it looks like a leftover. I join the semicolon to the call. In Import, dXY_str is assigned from unparsed and never read. The TryParse call already works on unparsed directly, so I delete that variable. The same call spells out System.Globalization.NumberStyles.Float even though CultureInfo is used unqualified beside it. That suggests System.Globalization is probably already imported, so NumberStyles.Float is enough. The text-style helper writes Bentley.MstnPlatformNET.Session.Instance twice, and I shorten that to Session.Instance.

The shortened names only compile if the matching usings are present. I still need to check that Bentley.MstnPlatformNET is imported in the helper file, and that no other Session type makes the name ambiguous. None of this changes behaviour. The argument parsing still uses the Float style with the invariant culture and still falls back to 1.0 on bad input. A build plus a quick import run with "0.5" and with an empty argument should confirm that.